The program cannot yet register itself as the handler for sourcetree: links, so clicking such a link in a browser or email does nothing useful. Users should be able to turn this on for their own account without admin rights, optionally with a confirmation. System dialogs also show up badly scaled on high-DPI Windows 10 screens and should draw unscaled. Other parts of the program also need to tell which Windows release they run on, and to open a web address they already hold as a Uri, without converting it to text first.

This helper class already opens paths through the shell and has an OpenWebBrowser that takes a string URL and a notifications manager. It has nothing for Windows version checks, DPI handling, or URL scheme registration, and code elsewhere probably expects all of these here. I will add a small WindowsVersion enum and GetWindowsVersion, which map Environment.OSVersion onto 7, 8, 8.1 or 10 and return Unknown for anything that is not Win32NT. One caution: OSVersion can report 6.2 on newer systems unless the application manifest declares support for them, so the manifest needs a look, or 8.1 and 10 may read as 8.

For DPI I will switch only the calling thread, using SetThreadDpiAwarenessContext with the unaware context (-1) before a system dialog and per-monitor (-3) afterwards. This is better than changing the whole process, which cannot be undone once set. Both helpers do nothing below Windows 10, since the API does not exist there. Early Windows 10 builds may also lack the entry point, and that deserves checking. The previous context is not returned to the caller, so call sites must pair the two calls themselves.

SetURIAssociation writes under HKCU Software\Classes\sourcetree: a default value of "URL:sourcetree", an empty "URL Protocol" value, and shell\open\command set to the current executable, quoted, with -url "%1". Writing under the current user avoids elevation. The exe path comes from the current process's main module. When displaySuccess is set, a message box is shown over GetCurrentWindow. I need to check that Microsoft.Win32 and the right MessageBox are imported in this file. I will also add an OpenWebBrowser overload that takes a Uri and forwards its AbsoluteUri.

Tests should cover the version mapping, including 6.3 to 8.1, 6.1 to 7, and a non-NT platform to Unknown. They should also cover the exact registry values and command line, and that the Uri overload passes AbsoluteUri.